When a new area is placed near the bottom of a page, inserted again on a page's last lines, or an existing area is edited to have more lines, the area's labels run past the end of that page onto the first lines of the next page. Only the current page is actually recorded, so the grid shows something different from what gets saved: after Save and Load Design the spilled lines are gone. An area should stop at the end of its own page, so that the grid before saving already matches the design after reloading.

The three places in LoadSpoolFileControl that write an area's labels into the grid (the new-area loop, the insert-existing-area loop and the relabel after an edit) walk forward from the selected row for ARLine rows. Each writes the area number into column 2 and the area line into column 3. The insert and edit loops already stop when they reach the last grid row. None of them looks at column 0, the page. The existing comment says why that matters: UpdateTab marks only CurrPage. So rows that spill onto the next page get red labels in the grid but are never stored for that page. Saving and reloading then quietly drops them.

The fix I want is one extra exit condition in each loop. The loop stops when the row's page, read with ConvertToInt32 from Cells(0), is no longer CurrPage. This keeps the one rule the stored data already follows, so the grid matches what UpdateTab records. I could make UpdateTab record several pages, but that would be much broader. It is also not clear that an area is meant to continue across a page break, so clipping to the page is the smaller and more consistent choice. For the new-area loop I add both the last-row check and the page check, because it had neither.

Edge cases. The edit path reads CurrPage but does not set it from the selected row. If the user last worked on another page, the page check would compare against the wrong page, and UpdateTab would probably mark that wrong page too. So the edit handler should set CurrPage from the selected row's Cells(0) before doing anything else. The comment about relabelling "up to the last grid row" should now say the last row of the page. The clearing loop in the edit path also stops at the next row whose area line is 1. That means a copy of another area on the next row, like the one in the test, is not cleared, though the relabel still writes over it up to the end of the page.

The test file already repeats two sequences inline. One picks an area in FrmAreaGridLines and clicks OPCINSA on a right-clicked row. The other clicks the ribbon's Save and then Load Design. The new test needs both again, so I will pull them into small shared helpers, InsertArea and SaveAndLoadDesign, and use them in the two existing tests as well. In the inserted-area test, the Check1 tick has to stay on the UI thread before the insert, so it gets its own OnUi call.

The new test should pin down both the insert and the edit, and compare against the loaded grid reduced to page, line, area and area line. It creates a three-line area on the last grid row, page 3 line 5. That row needs the new last-row check to clip, at the last grid row. It then inserts the same area on row 12, the last line of page 2. Right after the insert, only rows 12 and 17 should carry the new number with area line 1. Row 13 and the rows after it must be untouched.

Next, the test gives DETAIL on page 2 line 5 three lines. After Save and Load Design, row 12 should read page 2, line 6, area 20, line 2, and nothing on page 3 should change. Checking the grid both before saving and after reloading catches the actual mismatch, not just the labels on screen. Finally the test sets DETAIL back to one line and deletes the new area, so the shared design file stays as the other tests expect it.